When the updater finishes a check and the result is up to date, a connection error, or a new version that opens the browser, setting the status text in the updater window can fail or misbehave. That happens because the result may arrive off the UI thread. The status label should update reliably in every one of these cases, whichever thread reports the result.

In the status switch, the UptoDate, ConnectionError, NewAppUpDateOpenBrowser and NewAppUpDateOpenBrowserMandatory cases each assign lblDetails.Text directly to the "frmUpdator_Status2" string from cResourceManager. This handler probably runs from the update check's callback on a worker thread. WinForms controls must be touched only from the thread that created them, so a direct assignment can throw a cross-thread exception or leave the label stale. The project already has a UIThread extension that takes an Action and marshals it onto the control's thread. I'll wrap each assignment in lblDetails.UIThread with a lambda. That is the pattern the codebase already uses, and I prefer it to hand-rolled InvokeRequired checks in every case.

I'll keep the three cases separate and leave the string unchanged, so only the threading differs. It is worth checking whether the other cases earlier in this switch also write to controls directly, and whether UIThread handles a disposed or closing form. A test should raise each of these statuses from a background thread and assert that the label shows the Status2 text without any exception.